Several delete methods in this data access class quietly swallow every exception, so a failed delete looks like a success. Callers cannot react, and follow-up steps run on a bad state: a customer's cache entry is dropped when the database delete failed, and bills are deleted even when their payment info rows could not be removed. Looking up payments for an order also returns at most one payment. Deleting a few shipping methods wipes the whole loaded map, so every other lookup returns null. Failures should reach the caller, lookups should return all payments, and unrelated shipping methods should stay available.

Right now the delete paths all follow one pattern. DeletePayments, DeleteDeliveryNote, DeleteCustomer, DeleteBill and a couple of other delete helpers wrap the database call in a try with an empty catch. Any failure disappears, and the caller goes on as if rows had been removed. The doc comments even admit it: "Errors are swallowed", "the caller cannot tell whether rows were removed". Where a method has two guarded steps, the empty catch on the first step means the second step runs no matter what happened.

That second point causes real damage. In DeleteCustomer the stored procedure delete and the cache removal are guarded separately. If the procedure fails, the cache entry is still dropped, so the cache no longer matches the database. In DeleteBill the payment info rows are deleted first and the bills after. A failed first step still lets the bills be deleted. The simplest fix is to rethrow from these catch blocks with a bare throw. That way the stack trace is kept, and the rest of the method is skipped. For DeleteCustomer this means the cache entry is kept when the procedure fails. For DeleteBill it means the bills are deleted only if the payment info step succeeded, and a failure in the bill delete itself also reaches the caller. I considered removing the try/catch blocks entirely. Keeping them with a rethrow is a smaller change and leaves a clear place to add logging later. The unused ex variables will probably produce compiler warnings, which I can accept for now.

FindPaymentsByOrderId has a separate bug. The query uses SELECT TOP(1) even though the method returns IList<cylatroZahlung>, so an order with several payments only ever shows one. I drop the TOP(1) so every tZahlung row with that kBestellung comes back. Callers that quietly relied on getting a single element should still be checked. Anything that takes the first entry keeps working, but loops over the result will now see more rows.

DeleteShippingMethods calls ShippingMethods.Clear() after the delete. The map sits behind a Lazy that is already created, so it is never reloaded, and every later shipping method lookup returns null. Resetting the Lazy would be one option, but that forces a full reload for a small change. Instead I remove only the deleted entries, keyed by kVersandArt, and leave the rest of the map alone. As the DeleteCustomer comment already notes, Dictionary.Remove does not throw for a missing key, so a method that was never in the map is harmless. I leave this method's own catch handling as it is. The removal still happens only after _dbConnection.Delete returns, so a failed database delete does not touch the map.

The broader risk is at the call sites. Code that used to call these methods and carry on will now get exceptions. Every caller of the changed delete methods needs a look to see whether it should catch, log, or let the error bubble up to the user. The doc comments on DeletePayments, DeleteDeliveryNote, DeleteCustomer, DeleteBill, FindPaymentsByOrderId and DeleteShippingMethods also need rewording so they describe the new behavior and no longer document the old swallowing.

Tests should cover several cases. Make the database call fail and check that DeletePayments, DeleteDeliveryNote and DeleteBill throw. Check that DeleteCustomer throws on a procedure failure and that the customer is still in the cache afterwards. Check that DeleteBill does not delete bills when the payment info step fails. Give an order two payments and check that FindPaymentsByOrderId returns both. Finally, delete one shipping method and check that lookups for the others still return non-null values.